When fetching a site's web collection, a 401 or 403 from the SharePoint service is silently swallowed, and an empty list comes back as if the site had no subwebs. Callers can't tell an authorization failure from a genuinely empty site. Authorization failures should reach the caller, as the all-subwebs retrieval already does.

Right now the method builds lstWebCollection from an XPath query over the "//sp:Web" nodes. It then has a single catch on Exception that only calls MethodBase.GetCurrentMethod() and moves on, so every failure, credential problems included, ends in a partial or empty list. The comment I'm writing points to WebsGetAllSubWebCollection as already rethrowing authorization failures, so I want this method to follow the same pattern for consistency.

My plan is to put a WebException catch ahead of the general one. It casts Response to HttpWebResponse and rethrows with a bare throw, which keeps the stack, when the status is Unauthorized or Forbidden. The cast can come back null, for example on a timeout or a name resolution failure with no response. That case, and every other status, should fall through to the same swallow-and-continue behavior as before, so non-auth errors still don't break callers. Callers may now see WebException, and they probably need a look. Tests should check that 401 and 403 propagate, and that a 500 or a null-response WebException still returns the list quietly.